The local CTI HTTP server code is harder to read than it needs to be. Several names are vague or misleading: a field named "obj" holds the call data string, a local for the POST body is called a "response", and the flag in URL parameter validation has a garbled name. A doc comment points to the wrong class for log levels, and the dialOut parameter count is taken in a roundabout way. Please tidy this up so the code says what it does, without changing how requests are handled or how the connector DLL is called.

The server's request handler reads the raw URL, then for GETs parses the query and for POSTs reads the body into a string and parses it as form data. When no called number is present it pulls the DATA entry into a field named obj, deserializes it to get the phone number and direction, and hands both on to the connector's dialOut through reflection. The name obj says nothing, and it is a class field shared between the handler and the later dialOut calls, so a reader has to trace it to learn it holds call data. I am renaming it to callData at the field declaration and every use: the null and length check, the Deserialize call, both two-argument Invoke calls, and the reset to an empty string in the branch where the called number comes from the URL.

The POST body local is called respTemp, even though it is the request body and not a response. I am renaming it to requestBody. In ProcessURLParam the flag inValidateCharacters reads like a verb phrase, so I am renaming it to invalidCharacters at its declaration, in the while condition, at both places that set it, and in the final check that clears ctiPayloadXML and returns false. The loop logic and the log messages stay as they are.

A few smaller items. The constructor's doc comment says the log level is defined in CTILocalLink; I am pointing it at CODCTILink, though I still want a quick look to confirm that is the class holding the log level constants. request.RawUrl is already a string, so calling ToString on it adds nothing. In the config loading method the exists local is used only once, so I am putting File.Exists directly into the if.

The part that needs the most care is loadAssemblyDLL. It looks up dialOut twice, once into dOut to read the parameters and again into dialOutInvoke, and then counts the ParameterInfo array with a foreach that adds one to paramCount for each item. I am doing a single GetMethod and setting paramCount from the length of the parameter array. This does change one thing: paramCount is a field that starts at zero and the old loop only added to it, so if loadAssemblyDLL ran twice on one instance the count would double and the paramCount == 1 branch would always miss. Assigning the value fixes that. I do not think the method is called more than once, but the new form gives the right count either way.

For failures: if the type has no dialOut, GetMethod returns null. Before, dOut.GetParameters() threw and dialOutInvoke was never set, so it stayed null. Now dialOutInvoke is set to null and the GetParameters call throws. In both cases the existing catch handles it and dialOutInvoke ends up null, so the null checks before invoking still apply. If RawUrl were ever null, the old ToString call would throw right there, while now null flows into urlPath. I expect HttpListener always supplies it, but I want to check how urlPath is used later.

Tests should pin down that a GET and a form-encoded POST carrying a DATA JSON payload both reach dialOut with the same phone number and raw data string as before, for a one-parameter and a two-parameter dialOut. URL parameter validation should still reject an invalid name or value and null the payload. Loading the assembly twice should leave paramCount equal to the real parameter count, and a missing config file should still just log and return.